When a profile is saved with the "both profiles" zip option, the export can report success even though the archive was never created. If zipping fails, the error is only written to the debug log and the user sees nothing in the progress window. Separately, the media and size XML files are written on background threads that nobody waits for, so zipping can start before those files are complete. I want the zip step to run only after the XML files are fully written, and a failed zip to show up as a failed "create file" entry in the progress messages.

Right now the confirm step starts `WriteToMediaXml` and `WriteToSizeXml` on fresh threads and returns straight away. Later, for `ActionType.BothProfile`, it calls `ZipFiles()` whenever `filesToZip` is not null. Nothing makes it wait for those threads, so the zip can pick up half-written or missing XML. Inside the zip routine the catch block logs the exception at debug level and swallows it, so the caller never learns that anything went wrong. The only user-facing error today is the `filesToZip == null` branch.

The smallest fix for the race is to `Join()` each writer thread right after `Start()`. I'm not turning these into direct calls, because the methods take a `Hashtable` carrying the `progress-sender` and I want them to keep running the way they do now. The enclosing method probably already runs on a worker thread, since it receives `threadData`, so blocking it should not freeze the UI. I still need to check that nothing on the UI thread is waiting on it.

For the error, the zip catch block keeps its debug log and then rethrows with `throw;`, which keeps the stack trace. The caller wraps `ZipFiles()` in a try/catch. There it writes the same "cantCreateFile" error log as the null branch and adds an extended message through `CoperUtilites.AddExtendedMessage`, using the error icon and "UnknownError". I'm putting the user message in the caller, not in the zip routine, so both failure paths report the same way. The comment in the catch block needs to say the message is now added by the caller. Any other callers of the zip routine would now see the exception and need a look. A test should make zipping throw and check that an error progress entry appears. It should also check that both XML files are complete before zipping begins.